After a city technology finishes researching a level, its card updates to show the new level. Nothing checks that tapping the card then offers the next level as a fresh, startable research with that level's cost. A regression here could leave players unable to continue researching a technology.

The test removes technology 30101 from DataMgr.Instance.TechMgr.CityTechnology, reopens the research screen and waits up to 10 seconds for the card's lbl_Lv label to read (level + 1) + "/2". It ends there, so the finished state is checked only through that label. If the details view kept showing the old level or kept treating the research as still running, the test would still pass. I want to tap the card again, wait for the develop button, and confirm that the details grid lists the next level's cost. The comment gives that as row 3002, 2,000 food. I match the "/2,000[-]\"" fragment in the shown grid text so I don't depend on the player's current food amount. I also check that the develop button's UIButton is enabled.

There is an edge case. Once level + 1 reaches 2 there is no next level to offer, so I guard the new check with level + 1 < 2 rather than asserting a row that doesn't exist. No other file needs to change.